The generic adaptor picks a data source handler by switching on `dataSourceTypeID`, but every switch and comparison uses bare numbers: 1 through 6. To know that 4 means CSV or 5 means the JSON web service, a reader has to find a comment or remember it. A mistyped number would still compile and quietly send data down the wrong path. Every place that chooses a data source type should name the type it means. The routing must stay exactly as it is: each ID reaches the same handler, and an unknown ID is still reported as a configuration error.

Each getter in this class reads the mapping's `adaptorDataSource.dataSourceTypeID` and switches on it. There is one switch for product customer account pricing, and others for categories, category images, category tree images, flagged products, kits, product stock quantities and sales reps. The cases are literal integers. From the handlers they call, 1 is MS SQL Server, 2 is ODBC, 3 is ESD over HTTP, 4 is CSV, 5 is the JSON web service (which opens a session with `createDataSourceSession`) and 6 is SQLite. Any other value leaves `datasourceFound` false, and that is reported as a configuration error. The same literals appear in the data exporter switches, in the `== 3` checks there, in the alternate codes and images getters, and in the customer account enquiry code.

Nothing is broken at runtime. The problem is that the meaning lives only in comments and in the handler names. One comment even spells out part of the mapping ("CSV, 5 custom web service, 6 SQLite") because the numbers say nothing on their own. Across this many near-identical switches, typing 7 where 6 was meant would compile cleanly and be hard to spot in review.

I want these IDs named once, on `AdaptorDataSource`, as a `DataSourceTypes` enum: MSSQLSERVER = 1, ODBC = 2, HTTP_ESD = 3, CSV = 4, HTTP_WS_JSON = 5, SQLITE3 = 6. Every case label then becomes a cast such as `(int)AdaptorDataSource.DataSourceTypes.CSV`. I am leaving `dataSourceTypeID` as an int. It probably comes straight from the stored adaptor configuration, and changing its type would ripple into loading and serialisation code that I would need to check first.

Casting inside each case label is a little noisy. Casting the switch expression to the enum instead would read better, but it changes the expression being switched in dozens of places. Leaving every switch expression alone and touching only the labels makes the behaviour easy to confirm: each label is still a compile-time constant of the same int value. A set of plain int constants would also work. An enum groups the valid values and gives later code a type to use, so I prefer it.

The one real risk is the numbering. If any enum member differs from the literal it replaces, a source type silently starts going to a different handler, or to the configuration error. So I am keeping the explicit `= n` on every member rather than relying on the default order. I am also keeping the order of the case blocks, so CSV still comes first and HTTP_ESD second. Unknown IDs still fall through with the found flag false, since no default branch is being added. The exporter files, the alternate codes and images code, and the customer account enquiry code get the same treatment, including the `== 3` tests, which become comparisons with HTTP_ESD. I still need to search the rest of the project for any remaining bare comparisons against these numbers.

A test should fix each member's integer value, so a reordering or renumbering fails loudly. It should also check, for at least one getter, that each ID from 1 to 6 reaches the matching handler. Finally, an ID outside that range should still be reported as a configuration error rather than matching a case.